In FloorHolder, the SpawnWorkers parameter is named `_workerPrefabs`, with the underscore prefix the class otherwise uses for fields such as `_workerDummies`. That makes a plain argument read like a member. It should follow normal parameter naming, with no change in behaviour.

SpawnWorkers takes a starting index and an array of prefabs. It returns early when the array length is zero or less. Otherwise it walks `_workerDummies` and, for each non-null dummy, instantiates the prefab at `(startingIndex + i) % length` at the dummy's position and rotation, parented to `transform`. The parameter carries a leading underscore, which in this class marks fields like `_workerDummies`. So the line inside the loop mixes a field and an argument that look alike, and a reader could take the prefab array for stored state.

I'm renaming it to `workerPrefabs` in the signature and at every use in the body: the length guard, the index modulo, and the array access. C# binds positional arguments by position, so callers that do not pass it as a named argument need no edits. The early return, the modulo wrap and the null checks on dummies stay exactly as they are. No test is needed beyond confirming the project still compiles.